The high-voltage self-test compares measurement error against a tolerance in the wrong units. The error is a fraction of the commanded voltage, but the tolerance is in volts, so a 500 V step is allowed a fractional error of 20 (2000%). Bad supplies pass almost every time. Each step's external and internal checks should compare the error in volts against the volt tolerance, in every test that uses this pattern.

Right now each step works out externalPctError and internalPctError as the absolute difference between the command and the readback, divided by the command. That gives a unitless fraction. The tolerance is the full-scale term times maxExternalHV plus the command term times the test voltage, divided by 100. The comment's own example gives 20 for max 1000 and command 500, and that only makes sense as volts. Comparing a fraction like 0.02 against 20 means the check almost never fails. The strict "<" comparison and the Pass = false path are fine. Only the units don't match.

I'll keep the fraction variables and scale each one by testVoltages[i] inside the comparison, so both sides are in volts. I could also divide the tolerance by the command, and the result would be the same. But the examples in the comments already only make sense with the tolerance in volts, so scaling the error keeps the code matching them. I'll update the comments to say the tolerance is in volts. The I404 test follows the same pattern and needs the same fix, and other tests probably do too, so those still need a look. This still divides by testVoltages[i], so a zero step would divide by zero. If a step can be negative, the product turns negative and that check always passes, so I need to confirm the steps are positive. A test should use the example numbers: 500 V with a 19 V error passes, and a 21 V error fails.